The Reading scene, the AR page where a child holds a book under the camera, cannot be opened. Only Splash and Main are available, so there is no way to reach or try the reading flow: the tips and black-screen overlays, the help video, volume control and loading a book's content when a page is recognised. Reading should open as a scene of its own, with everything it depends on wired up, so it works like the real app. Also, the read queue of book ids should hold the two entries its comment promises, not one.

Right now the static setup calls Player.RegisterScene for "Splash" and "Main" only. Each builder creates its GameObjects in code and fills in the serialized references that the Unity scene would normally hold, using the Page and Panel helpers. Since nothing registers "Reading", the reading components are never assembled together. I want a BuildReading method registered under "Reading" that follows the same approach.

The hard part is getting every cross-reference right, because these scripts find each other through inspector fields. MainGUIScript has to have its IndexPage set to the PageReading, as Main does with its own index page. PageVideo needs a VideoPlayer with playOnAwake off and the clip from Resources "Video/help", plus links to the ColorQuadTips and the CameraDeviceBehaviour. DynamicLoadData lives on the EasyAR object next to EasyARBehaviour and needs the PageReadingBlack panel. GradientBlackScreen needs its RawImage, its tips RawImage and Text, the MainGUIScript and the black panel. ColorQuadTips points back to the reading page and to the gradient. VolumeTips points to the tips. PageReading gets the VolumeAdjust from the services object. I will make the uGUI pieces under a Canvas with a small generic method that builds a RectTransform object, sets its parent and adds the component, so the canvas section stays short.

Some objects are templates and not things to see. ResController probably copies the "Quad" object onto a found target and finds it by name, so it must stay active. Its renderer should be disabled so only the copies are drawn, and ColorQuad needs colorQuadTips set. GradientBlackScreen should start inactive because it only appears when it is triggered. I will put the render camera one unit above the targets, which gives a target about a third of the view, and add a stage camera, TipsController, EnergySaving, AppStatusBar and the audio player creator, since the reading flow probably expects them. Some code also seems to load a "RawImage" prefab through Resources, so I will register a factory that builds a GameObject with a RectTransform and a RawImage. Whether other prefab names are needed still has to be checked against the Resources.Load calls in the reading scripts.

I will add the EasyAR and UnityEngine.UI usings. UnityEngine.UI brings in its own Text and RawImage, so I should check that no name clashes with FairyGUI types in this file.

While reading DynamicLoadData I saw a mismatch. The comment says the read queue stays at two ids when books are added one at a time, but the eviction test is `_readQueue.Count > 1`, which drops the oldest entry as soon as a second id arrives. Changing it to `> 2` matches the comment: a third id evicts the oldest, which leaves two. It still removes only one entry per pass, so the bound holds only for single additions, as the comment already warns.

A test should load "Reading" and confirm nothing throws a null reference in Awake or Start. It should check that IndexPage is the PageReading, that the Quad is active with its renderer disabled, and that the gradient starts inactive. For the queue, adding three ids one after another should leave the two newest, and adding two should evict nothing.